The share-button test in PlayTests breaks whenever the screenshot's filename or the share text's hashtag changes. It assumes the file is "Up9.png" and the message ends in "#Up9". It should confirm that a real PNG was written and shared, without fixing those details.

Right now the test clicks ShareButton, waits 0.1, and builds the expected screenshot path as DataPath plus "Up9.png". It asserts that file exists, checks the PNG magic bytes, and expects the log to contain "[Share] Beat my score! #Up9". The name and hashtag are probably derived from the level or build, so they shouldn't be hardcoded. Any change there breaks the test even when sharing works fine.

I'll look for any PNG in DataPath and use Assert.Single. That proves exactly one screenshot was produced and gives me its path for the magic-byte check and the "(exists)" log check. A bare existence check can't do that. I'll shorten the log assertion to "[Share] Beat my score!". One edge case: a stray PNG left in DataPath by another test would make Assert.Single fail, so I still need to confirm DataPath starts clean for this test.